When a game ends and returns to the main menu, popups still queued behind the current one remain, and so does the map view. A message raised after a victory can pop up over the menu. Returning to the menu should discard both.

Right now setToMainMenu only hides the in-game UI panels (uiTopLeft, uiTopRight, uiLeftPrimary and the rest). The blocker popup and everything waiting in blockerQueue are left alone. In the victory case, another message raised in the same turn, such as a popMsg after the snake victory, sits in the queue. Dismissing the victory popup then probably advances the queue and shows that message over the main menu. GraphicalMap also keeps its hexes, so the old map view outlives the game.

Hiding the popups is not enough, because a queued popup is a live GameObject that can still be promoted. So I will destroy every entry in blockerQueue and clear the queue. After that I destroy the current blocker if there is one and set it to null. Finally I call GraphicalMap.purge(). The order matters: the queue has to be empty before anything could advance it. I should check that purge leaves GraphicalMap.hexes null and is safe to call when nothing is loaded. The victory test should queue a message after the victory, dismiss the popup, and assert that blocker and GraphicalMap.hexes are both null and that the main menu is active.